When Smart App Control deletes CSP's loader (dwrite.dll), the health check reports it only as "loader missing". It never says that SAC removed the file. It only reports Blocked while the file is still there. Users then get told to suspect their antivirus and cannot see the real cause. The check should report the SAC block even after the loader is gone. Launching must still be refused whenever the loader is absent, because the server refuses a game without CSP.

Right now Check builds its state from four things: whether the loader exists, whether a CSP version can be read, the SAC state and WasLoaderBlocked(). If the loader is absent, it returns Missing when there is no version and LoaderMissing otherwise. Blocked can only come up when the loader is present, SmartAppControlState() reads "on" and WasLoaderBlocked() is true. But SAC often deals with a blocked dwrite.dll by deleting it. In that case the version is still readable and the Code Integrity log holds the block, yet we report LoaderMissing. I want the loader-absent, version-present branch to apply the same SAC test: "on" plus WasLoaderBlocked() gives Blocked, and anything else stays LoaderMissing. With no version, the state stays Missing. The comments in Check and in the no-AC-root path need updating, since Blocked is no longer only a loader-present state.

That shift has a knock-on effect in LaunchBlocker. It matches only Missing and LoaderMissing, so a Blocked loader that has been deleted would slip through and let the game start without CSP. A Blocked state with the loader still on disk should keep going through the default arm and return null, as it does today. So I'll match LoaderMissing or Blocked with a guard that checks IsLoaderPresent(acRoot) is false, and keep the existing message. Tests should pin down three cases: loader absent with a version, SAC on and a logged block gives Blocked and a non-null blocker. Loader absent with SAC off gives LoaderMissing. Loader present and blocked still returns null from LaunchBlocker.